Restoring saved port settings has no test guarding it. Turning on one NMEA message for a port, such as RMC, saving the ports, then loading those bytes into a fresh set should bring back exactly that message's switch and leave the others off.

Oem6Ports can produce bytes with Encode and read them back with Decode, which returns a bool. Each Oem6Port has per-message entries such as RMC and GGA with an IsEnabled switch. Nothing checks that a message switch survives the round trip. I don't plan to touch the production code. I only want the test to pin the behaviour so a later change to the byte layout cannot quietly drop or scramble the switches.

The test builds two separate one-port collections, each with a port named COM1, and enables RMC on only one of them. If I decoded back into the same object, the test would pass trivially, so it decodes into the other one. I name both ports the same because Decode may depend on the port layout matching, and that needs a look. The test asserts that Decode returns true, that RMC is now enabled, and that GGA is still off. The GGA check catches a decode that turns on more than was stored.